Several test classes each declare their own private helper for building a fake Touch, and the copies have drifted: some only set finger 0 and a position, another also takes a finger id and a delta. This test file also repeats the "sofa on the camera's centre ray" setup in more than one test. The duplication should go, so that test setup lives in one place and stays consistent.

In this file a static T helper builds a Touch with fingerId 0, a phase and a position. The joystick tests have an identical copy, and another class has a wider version that also takes a finger id and dx/dy for deltaPosition. I am moving that wider version into EngineTest as a protected static member, with finger and deltas defaulting to 0, so every derived test keeps its existing T(phase, x, y) calls. I need to add using UnityEngine there for Touch and Vector2, and check that each class that used T really derives from EngineTest, probably through SceneTest, or the calls will stop compiling. Because the defaults match the old narrow helper, behaviour should not change.

Two tests here also recompute hitZ as 3 / tan(30°) and build a sofa at (0, 0, hitZ) sized (2, 1, 1). I am pulling that into one SofaAtCentre helper with a comment saying it sits where the camera's centre ray meets the floor. The table leg in the pick test used hitZ only to share the sofa's spot, so it now takes sofa.transform.position, which keeps the value the same and makes the link clear. The existing pick assertions stay unchanged and should still pass. They confirm the refactor keeps the geometry.